Importing a flow definition from XML is not all-or-nothing. If the file has valid header fields but a step with a bad value, such as a non-numeric PRCS_ID, the import reports "import failed", yet the flow type may already be renamed and some of its steps replaced. The flow is left half-overwritten. A failed import should leave the target flow and its steps exactly as they were. Separately, the "who may start" summary should build department names the same way the rest of the application does, instead of with its own query.

`SetXml` parses the wrapped XML, then writes the flow type row and each `Process` element one after another. It catches XML, format and MySQL exceptions and stores the message in `Items["ClsFlowType.PostingResult"]`. Nothing groups those writes. When a later step fails to convert, the earlier updates are already committed. I will open a transaction with `SqlDb.BeginTransaction()` before the `try`. A `done` flag becomes true only after the last write and after the result is cleared. A `finally` block calls `SqlDb.EndTransaction(done)`. That way the catch path rolls back, and so does any exception type the filter doesn't catch, which still propagates after the rollback. I need to check that `EndTransaction(false)` really rolls back and that the connection handling supports this in a static context. The existing test should grow a case: `<FlowXml>` with a valid FLOW_NAME and a `Process` whose PRCS_ID is `x`. It should report "import failed", and the flow name must stay "Untouched" with the step count still 2.

`GetNewPriv` uses a private `Names` helper with its own FIND_IN_SET query for department names. `Dept.GetDeptNames` already does this, but it is hard-wired to a ", " separator. I'll give it a separator parameter defaulting to ", ", so existing callers keep their output, and pass "," here. Names then come back ordered by DepartmentId, whereas `Names` had no ORDER BY. A null id list should come back as an empty string, so the `s != ""` filter still drops it. I should confirm that. With that, `Names` has no callers and can go.

In `GetSortList`, the selected item is taken from `Row()?["FLOW_SORT"]` and falls back to `SortId`. I'll compare against `SortId` alone, which removes an extra row lookup. I should check that `SortId` is probably already set from the row wherever an existing flow is edited.